When reward cards dealt onto the stage complete a body by themselves, such as a Sun left half landing beside a Sun right half, the finish screen appears but the player can still pick up and drag cards. Dragging should stay off once that finish is revealed.

In the Stage dealing coroutine, once the spawned cards are placed and cardsToSpawn is cleared, AnalyzeStageCells runs and enableDragging is set to true afterwards. The comment above that already says the analysis may call FinishDragging and turn dragging off. Because the flag is set to true after the analysis, any switch-off made while analysing dealt cards is undone at once. So a finish triggered purely by dealt rewards leaves dragging on. I set enableDragging to true first and then run AnalyzeStageCells, so whatever the analysis decides is final. I keep the flag in the coroutine instead of adding a guard in FinishDragging, because the analysis already owns the decision. When no body closes, dragging ends up on as before. I also update the comment to match the new order.

The test plays to the point where the Moon's reward, Lefts, is dealt with its Sun half beside SunRight. It then clicks through the mask finish view and tries to press on SunLeft. It should check that the "FinishTitle: Sun" output appears and that no "sound paper_fetch" is played. That sound is probably the pickup cue, so its absence means the drag never started.